When an OBJ file has faces with more than three corners, such as quads, the loader does not split them into triangles. The vertex count then may not be a multiple of three, and the mesh comes out wrong. Polygon faces should load as correct triangle meshes.

Right now getVerticeAndNormalOfCurrentGroup copies the vertices at each not-yet-flushed face's vertex indices straight into m_verticesInCurrentGroup. The mesh-building code treats every vertex as its own index and assumes groups of three, and a comment there even admits that faces with more than three corners are not split. A quad therefore adds four vertices, and the triangle list is garbage. I'll triangulate the current group's faces just before walking the not-yet-flushed range. This fits with m_flushedFaceCounts: earlier faces are triangles already, so splitting again does nothing to them. The triangulation is the group's job, since a group method can rewrite `faces` in place. Triangulated faces may have null normalIndices when the source has no normals, so the normal loop has to tolerate null. The comment in the mesh builder should say the count is now a multiple of three.

The test writes a single quad, f 1 2 3 4, into group "part" and checks the six world-space vertices. The expected positions have X negated, which reflects the loader's handedness flip. They also have a winding order that I'll confirm against what triangulate produces.